The `FindPathsStatistics` struct for find-paths results sits inside a larger file of knowledge-graph interop types, which makes it hard to locate and maintain. It should live on its own while keeping exactly the same name, namespace, COM visibility and field layout, because the receiving side depends on that layout.

Right now `FindPathsStatistics` is declared in this file among other interop structs and enums in `ArcGIS.Desktop.Internal.KnowledgeGraph`. It is marked `[ComVisible(true)]` and holds `noPathExplanation` (an `FFPNoPathExplanation`) followed by eight `ulong` counters. I want it in a dedicated file. The move has to be verbatim: same namespace, attribute, doc comment and, most of all, field order, since reordering would change what is marshalled. Nearby enums already warn that order changes what the receiving side reads. The new file needs `using System.Runtime.InteropServices` for `ComVisible`. Its old declaration has to go, or the build sees a duplicate type.

Elsewhere, the `FindPathsStats` constructor now casts `stats.noPathExplanation` to `FFPNoPathExplanation` explicitly. That constructor also reads a negative-cost counter that is not in this struct, so I still need to check which statistics type it actually receives. Tests should confirm the struct's size and field offsets are unchanged and that the project compiles with a single definition.